In the schedule window, clicking a schedule entry often fills the teacher, class time, subject, group and pavilion combo boxes with the wrong item, or leaves them empty. Adding or updating a schedule can also save the wrong related records. This starts as soon as any of those lists has been edited, for example after a record is deleted, or when a list is not sorted by Id. Each combo should show exactly the item the entry refers to, and saving should store the Ids of the items actually chosen, whatever the list order or gaps.

Right now the selection handler treats combo position as identity. It sets each combo's SelectedIndex to the entry's Teacher.Id, ClassTime.Id, Subject.Id, Group.Id or Pavilion.Id minus one. AddMainScheduleButton_Click and the update handler do the reverse: each Id is SelectedIndex plus one. The comments already admit the weakness. This only holds while every list is in Id order with Ids 1, 2, 3 and no gaps. After a deletion, every later item sits one slot lower than its Id implies. Each combo then selects a neighbour, or nothing when the Id runs past the end, and saving writes a neighbour's Id into the schedule row.

The cause is that position and Id are two different things being treated as one. The obvious patch would be to sort the lists, or to search each ItemsSource for the matching Id and set the index. Sorting does not fix gaps. Searching by hand in three handlers for five combos duplicates logic the ComboBox already has. SelectedValue, driven by SelectedValuePath, selects the item whose value equals the given one and reports that value back. So I want to assign the Id to SelectedValue when displaying, and read SelectedValue back when saving. That ties the combos to identity, not order, in both directions.

This depends on each of the five combos having SelectedValuePath pointing at the Id property. I need to check how they are declared and where their ItemsSource is set, and add the path if it is missing. Without it, SelectedValue is the whole item: assigning an int matches nothing, and the cast to int on save throws.

On edge cases, if an entry refers to an Id that no item has, setting SelectedValue leaves that combo with no selection. That is a clearer outcome than landing on the wrong item, and I will state it in the comment. In Add, the guard already requires all five SelectedIndex values to differ from -1. That means the ternaries always take the SelectedValue branch, and the cast is only reached when something is selected. The update path keeps its -1 fallbacks, but the cast still happens only when SelectedIndex is not -1. I will keep the existing SelectedIndex checks as the guard rather than null checks on SelectedValue, so the structure of both handlers stays the same. The ClassTime line in Add has an odd assignment nested inside its true branch. It is unchanged in behaviour and I will leave its shape alone. The row Id for update still comes from the grid selection, so the manager keeps updating, not inserting.

The cast to int assumes the Id property is an int. The assignments into newSchedule's Id fields already imply that. I will also rewrite the comments that describe the index-plus-one rule so they describe the new one. The selection handler keeps the pavilion converter text and the switch above it as they are.

A test should delete, say, the first teacher so that Ids start above 1, or load a list out of Id order. It should then check that selecting an entry highlights the item with the matching Id in each combo. It should check that adding and updating store the chosen items' own Ids. It should also cover an entry whose Id is absent from its list, which should leave that combo unselected rather than picking another item.